The purchase order print data and the purchase order lists have no name for the order's purchaser. Each order stores a purchaser id, but the printed head carries only the order number, date and totals, so a printed order does not say who placed it. The purchaser's user name should come back with each order so the print template and the list screens can show it.

Today the private MainQuery in the purchase DAL selects TradePurchaseMainEntity, joins SupplierEntity on SupplierId, and maps straight to PurchaseMainDto or PurchaseSearchInfoDto. So only the supplier name and the main entity's own columns reach the DTOs. The order keeps PurchaserId as a string, and nothing resolves it to a user. I can add a third left join to UserAccountEntity, matching Guid.Parse(m.PurchaserId) against u.Id, and widen MainQuery's return type to the three-table select. Then GetPurchaseMainList and GetPurchaseInfoList project PurchaserName from u.UserName alongside the automatic mapping, instead of a separate lookup per row. A left join matters: an order with no purchaser, or an id with no matching user, must still come back, just with an empty name. I still need to confirm how the ORM translates Guid.Parse on an empty or null PurchaserId. I also need to confirm that the print path goes through one of these list methods, so the print head really gets PurchaserName.

The existing print test inserts an order with no purchaser at all, so it cannot check this. I'll look up the tenant's "admin" account, set PurchaserId to its Id as a string, and assert that HeadValues["PurchaserName"] equals admin.UserName. The existing checks for order number, date, totals and price stay as they are.